The cubic solver that finds the curve parameter for a given time on a Bezier motion segment returns wrong values. Its polynomial does not match the curve, it breaks when the target time equals the first control time, and it can return a root outside [0, 1]. Motion curves need correct parameters.

Today CubismMath.CardanoAlgorithmForBezier builds its coefficients from the gaps a, b, c and d, but they do not form the curve's time minus the target. The cubic term is d − b, and the constant is −b rather than a. Every normalized coefficient is divided by a, so a target equal to cp0Time divides by zero. The three-root branch returns only the θ/3 root, which need not be the one in [0, 1]. The one-root branch takes cube roots of absolute values and fixes up signs by hand. I will use the true Bernstein coefficients: cubic b − 2c + d, quadratic 3(c − b), linear 3b and constant a. I will normalize by the cubic term.

Evenly spaced control times make that term zero, so I need a guard. When the term is below a thousandth of the span, I solve the quadratic in a form that also holds when the quadratic term is zero, and I take the root with positive slope. With three real roots, I evaluate all of them and keep the one nearest 0.5. In the one-root branch, √D takes the sign of r so that nothing cancels. The test should cover evenly spaced times, a three-root case and a one-root case. For each, it checks that t lies in [0, 1] and that evaluating the curve at t gives back the target to four decimals.